Deleting a crew attachment through the shared REST helper does not work. The call goes out as a POST, and the serialized payload identifying what to delete probably never reaches the server. The endpoint expects a DELETE carrying a JSON body, so deletions silently fail.

In the helper behind RestServiceCall, the delete path serializes toPost into a UTF-8 JSON StringContent. It then builds the HttpRequestMessage with HttpMethod.Post and never sets that content on the request. So the server sees the wrong verb, and as far as I can tell there is no body. The fix is to construct the message with HttpMethod.Delete and attach the content in the initializer. I am keeping the body on the DELETE rather than moving the Id into the query string, because the endpoint takes the object as JSON and other callers probably pass the same shape. The header handling that follows stays as it is.

The test uses the existing LoopbackServer returning "true". It calls Delete with an anonymous object { Id = "ATD-3" }, asserts that the deserialized bool is true, and asserts that exactly one request arrived. It then checks the method and body together as "DELETE" and {"Id":"ATD-3"}, which pins both halves of the bug.